The UI client code has misleading local names and needless casts. Some examples: a variable called `status` that holds the awaited operation, not a status. Swapped "existing" and "source" file names. Explicit interface casts where a direct call works. These make the code harder to read and review. The wanted outcome is a readability cleanup that changes no behaviour.

In `EndShowCrossSection` and `EndShow`, the code casts `this` to `ICoreObjectWithSynchronizations` before calling `WaitFor`. It stores the result in a local named `status` and then reads `status.Status`. The name suggests a status value, but the variable is the awaited synchronized operation. The cast adds noise, assuming `WaitFor` can be reached on `this` without it. I still need to confirm that it is not an explicit interface implementation, or the direct call won't compile.

I'll call `this.WaitFor` directly and name the local `awaitedSynchronizedOperation`, so `.Status` reads naturally. The comparison against `SynchronizedOperationStatus.Completed` stays exactly the same, as do the fail results, `CrossSectionResult(OperationCode.Fail, null)` and `CoreInfoResult<IElevationInfo>(OperationCode.Fail, Info)`. The same pass renames locals elsewhere and drops redundant casts, such as the `Disposable` cast and the `as IApiService` cast. Since nothing should change at runtime, existing tests should pass unchanged. A useful test would pin down that a non-completed operation still yields a Fail result from both methods.